The AfterSet interceptors for EffectiveFrom and EffectiveTo on CurriculumVersion declare their argument as belonging to Employment, not CurriculumVersion. The handlers should be typed for the entity that actually owns the properties, so they bind and run correctly when those dates change.

On CurriculumVersion, the AfterSetEffectiveFrom and AfterSetEffectiveTo handlers carry the [AfterSet] attribute with CurriculumVersion.EntityPropertyNames keys. Their parameter, though, is DataEntityPropertySetInterceptorArgs<Employment, System.DateTime>. This was probably copied from a similar handler on Employment. The body resets this.EffectivityValidated and keeps the cached Effectivity range in step with the entity's own dates, so the wrong generic argument looks harmless in the code. However, the interceptor framework probably matches handlers by the args type. A mismatch could mean the handler is never invoked, or fails when it is bound, and the cached Effectivity would then drift from the stored dates. The fix is to change the first type argument to CurriculumVersion in both signatures. I keep the bodies and attributes as they are.

I still need to check whether other handlers in this class have the same copy mistake. A test should set EffectiveFrom and then EffectiveTo on a CurriculumVersion. It should assert that EffectivityValidated becomes false and that the cached effectivity range reflects the new values after each set.